When an order line has a quantity above one, the line total we build from the external item data equals the unit price, so totals come out too low. The line total should be the unit price times the quantity, so order amounts come out right.

For each item in the incoming data, the code builds a line object with brcd, itemName, dealTotal, price and qty. Both dealTotal and price are computed the same way, as item["price"] converted through TypeHelper.ObjectToDecimal and divided by 100, which appears to turn cents into the currency unit. Meanwhile qty is filled from item["num"]. So dealTotal ignores quantity completely and only happens to be right when num is 1.

The fix is to multiply the converted price by the converted num in the dealTotal expression, and to leave price as the unit price. I could reuse the already-computed price and qty fields, but inside an object initializer I can't refer to sibling properties, so I repeat the conversions inline, keeping the existing style. Dividing before multiplying in decimal doesn't cost precision here. A test should check that an item with price 250 and num 3 yields price 2.5, qty 3 and dealTotal 7.5, and that num 1 gives the same result as before.